The narrowed result lists for the data-check kind 5 case no longer build, now that the meisai and uchiwake detail and tekiyo collections are exposed as plain sequences. Entries lacking a detail or a tekiyo should still be hidden and the rest sorted by name.

When DATACHECK_KBN is 5, the code keeps only the vmSimMeiSearchRet entries whose MeisaiDetail and MeisaiTekiyo both hold at least one item. It then orders them by the first detail's MEISAI_NM and then by the first tekiyo's TEKIYO_NM. The filter reads a Count property. The collections' declared types are probably moving to a sequence type with no such property, so the filter stops compiling. The uchiwake screen has the same filter over UchiwakeDetail and UchiwakeTekiyo and breaks the same way.

I'll switch to the LINQ Count() extension in both places and keep the comparison as "> 0". Any() would avoid walking a whole sequence, but Count() keeps the condition identical and the two screens consistent. If a sequence is lazy, it gets enumerated again by First() in the ordering, which is worth a look. Null collections still throw, as they did before. A test should check, with kind 5, that entries missing a detail or a tekiyo are dropped and that the remaining order is by detail name and then tekiyo name.